Exiting a trigger plays the other collider's DOTween animation for any collider, even when its tag is not one the trigger listens for, and an untagged object without a DOTweenAnimation breaks the exit handling. The exit tween should only play for listed tags, as on enter.

Right now the exit handler checks the other collider's tag against the list and invokes On_Trigger_Exit on a match, with an else branch that also invokes it. After that, regardless of which path ran or whether anything matched, it calls other.GetComponent<DOTweenAnimation>().DOPlay() whenever playOtherTween is set. So stray colliders, like the player or pieces untagged after placing, get their tween played. If they have no DOTweenAnimation, GetComponent returns null and the call throws.

I'll move the playOtherTween block into the matched-tag branch, right after On_Trigger_Exit.Invoke() and before the break. Then it follows the enter options and runs once per matched exit. The else branch keeps only its event invoke, so that path, probably the one where no tag filter applies, no longer plays the tween. That is worth checking in scenes that rely on it. A test should confirm that a non-listed tag exiting does nothing, and a listed tag exiting with playOtherTween fires the event and plays its tween exactly once.